The digital-read JSON module's start-up routine is hard to read and is out of step with the sibling modules. Its loop counter has an unclear name that looks like a wait-label temporary, and the callback hookup uses an explicit cast to `PrivaVan.ComponentReader.updateHandler` where modules such as DORTAVIA simply assign `MYCALLBACK`. I want this routine to read like its siblings, with a plain counter name and a direct callback assignment. It should still register one request per configured token name, indexed from 1 up to the token count. Consistent modules are easier to maintain and compare side by side.

`FunctionMain` declares a ushort counter named `__SPLS_TMPVAR__WAITLABEL_0001__`, initialised to 0 before the try block. It calls `MYCLASS.Configure` with the processor ID and sets `MYCLASS.updateData` through an explicit `updateHandler` cast. It then loops from 1 to `TOKEN_NAME__Parameter__`, calling `AddRequest` with `TOKEN_NAME[i].ToString()` and the index. Nothing here is wrong in behaviour. The problem is readability: the counter's name says nothing about what it holds, and the cast is noise next to DORTAVIA, which assigns `MYCALLBACK` directly and uses `I` as its counter.

My plan is to rename the counter to `I` everywhere it appears: the declaration, the loop initialiser, both arms of the bound condition, the increment and the two uses inside `AddRequest`. I will also drop the cast so the method group converts implicitly. I prefer this to keeping the cast "for safety". If `MYCALLBACK`'s signature did not match the delegate, the implicit conversion would fail at compile time in the same way the cast would. I still need to confirm that `updateData` is typed as `updateHandler` and that `MYCALLBACK` has a matching signature. I also need to check that nothing else in this file uses the old name, and that no other member called `I` would clash with the new local.

The loop logic stays identical, so the edge cases stay as they are. With the positive step, a token count of 0 fails `I <= end` at once and registers nothing. At the ushort maximum, the increment wraps to 0, `I >= 1` fails, and the loop ends. TORREREL is moving from a fixed end of 10 to `TOKEN_NAME__Parameter__`, so all three modules will bound their loops the same way.

A test should pin down that, for N configured token names, `AddRequest` is called exactly N times with indices 1 through N, each paired with the matching name. It should also confirm that a data update from `MYCLASS` still reaches `MYCALLBACK`.